In the CLI option-validation routine, the local variable holding the command-line option name (with the leading dash stripped and lowercased) is called `jsonOption`. It has nothing to do with JSON, which misleads anyone reading the code. Give it an accurate name without changing behaviour.

The routine takes the raw `option` string, strips the first character (the dash), and lowercases it with `ToLowerInvariant`. It passes the result to `IsValueRequired` and switches on it against constants like `OPTION_ADR` and `OPTION_REBOOT`. The comment above it already says the point is to get a name comparable with the option constants, yet the variable is called `jsonOption`. That suggests JSON parsing or serialization that isn't happening here, so it is a readability trap. I'll rename it to `optionName`, which matches what the comment describes.

This is a pure rename inside one method. The string computation, the null-value check, the error message built from the original `option`, and the switch arms all stay the same. I need to update every use of the variable in the method. That includes any occurrences inside the switch body further down, which I should check so the method still compiles. No test needs to change, and existing option-parsing tests should pass as they are.